Exporting a time range from a recording to text writes extra samples in two places. In the single-signal export, the whole frames between the start and stop frames are written unfiltered, so samples later than the requested stop time end up in the file. In the multi-signal export, starting at frame 0 reads frame 0 twice, once as a leading partial frame and again as a whole frame. Exports should contain exactly the requested time range, with no duplicates.

In the single-signal path, `timeSig.GetFrame(startFrameIdx, stopFrameIdx)` returns whole frames, and the loop writes every line of `blk`. The last frame in that range starts at or before `stopTime` but can run past it, so samples after `stopTime` get written. Since the x values increase within the block, I can stop the loop at the first `blk[0][ln]` greater than `stopTime`. This is simpler than trimming the block beforehand, and it keeps the leading partial frame handling that comes before it unchanged.

In the multi-signal path, the leading partial frame is read at `startFrameIdx - 1`, clamped to 0. When `startFrameIdx` is 0, that clamp makes frame 0 the partial frame, and frame 0 then follows again as a whole frame, so its samples are duplicated. I will use an empty `double[0][]` when there is no previous frame. I still need to check that the code consuming `frame[sgi]` handles an empty array without indexing `[0]`. Tests should cover a stop time in the middle of a frame, to confirm nothing past it is written, and a multi-signal export starting at time 0, to confirm each sample appears only once.